The repository base class has accumulated redundant noise that makes it harder to read and review: casts to types a value already has, repeated casts of the same object inside one call, and temporary variables or list copies that add nothing. Please tidy these spots in the add, update, add-or-update, record lookup, client sync, query paging and search code so the intent reads directly. Behaviour must stay exactly the same: same results, same counts, same exceptions on bad input. Only the readability of the code should change.

Several places in this repository class convert or copy values that already have the needed type. Add, Update and AddOrUpdate all start with `(request.Item as JToken).ToObject<T>()`, and AddOrUpdate ends with the same expression. Since AddOrUpdate assigns `JObject.FromObject(item)` straight to `request.Item`, the property is probably declared as a JToken or JObject type already. If so, the `as JToken` does nothing except hide that fact. SyncFromClient has the same pattern. It casts `info.EntityObject` to JToken even though four lines earlier it already indexes it with `["key"]` and calls `Value<string>()`. It also casts `info` to SyncIndex three times in one argument list to reach `SyncFrom` and `GetKey`, which suggests SyncRecord exposes those members, probably through inheritance.

The smaller items are similar. FindRecord stores `this.Find(item.Key)` in a local named `thing` only to return it on the next line. The query path calls `ToList()` on `finalData`, which is already a `List<dynamic>`, just to read `Count`, and that builds a needless copy. The search loop casts `searchValue` to string before calling `ToLower()`.

My plan is to drop each redundant cast and temporary directly. I don't want helpers or a broader refactor, because the aim is readability with no behaviour change, and the smallest edit is easiest to verify. Before I delete anything I need to confirm a few types. `UpsertRequest.Item` and `SyncRecord.EntityObject` should be JToken-compatible. SyncRecord should expose `SyncFrom` and `GetKey` without the cast. `searchValue` should be declared as a string. If `searchValue` turns out to be dynamic or object, removing the cast would change how the call binds, so in that case I keep it. I also need to check that `finalList` is not used further down in that method before I replace it with `finalData.Count`.

Edge cases are few. With `as JToken`, a non-JToken value becomes null and then throws a NullReferenceException on `ToObject`. Once the property is statically typed, the same null input still throws the same exception. A wrong type simply can't occur any more. Counting `finalData` directly gives the same number as counting its copy. The copy was never mutated before being counted, and the MapToProp branch that follows has to be checked for any later reference to the removed variable. Removing the SyncIndex casts only changes behaviour if SyncRecord hides `SyncFrom` or `GetKey` with `new` members. I need to check that, because then the calls would bind to different implementations.

Tests should pin down that behaviour is unchanged. Add, Update and AddOrUpdate should still round-trip an entity through `request.Item`. AddOrUpdate should still update when FindRecord matches by Key or by LimsKey. SyncFromClient should still find matches by client key. A paged query should report the same total count. A search should still match case-insensitively.